The test helper that syncs local data to the server does not press the dashboard's Sync button. It calls the sync methods directly, in what it takes to be btnsync_Click's order, so it drifts if the button's behaviour changes. I want it to open the dashboard from the main window's menu and click Sync, the way a user does. It should expect only the success message to appear.

Today Sync() asserts that SteemaUtility.CheckInternet() is true. It then builds a DataSyncLocalToServer and calls UsersSync, SeizedGoodsSync and the rest one by one, and finally asserts that no dialog message came up. That copy of btnsync_Click's sequence is the weakness. If the button adds a step, reorders the steps, or skips a step when offline, the helper still passes while the real user path differs. I'd rather drive the form itself. The MDI window has no way to reach FrmDashboard yet, so it needs a Dashboard menu item. Its handler, dashboardToolStripMenuItem_Click, calls ShowChild(new FrmDashboard()). The Designer file also has to declare and wire that item.

In the helper I wrap an FrmMDI in Ui.Show and invoke the menu handler through Ui.Call. I pick the single FrmDashboard out of mdi.MdiChildren and call PerformClick on its "btnsync" Button. That needs System.Windows.Forms and no longer needs the Infrastructure namespace. The assertion changes from "no messages" to exactly one message, "Data Synchronization Successfully...", because the button reports success with a box. Any failure box, or a missing success box, then fails the test. Using Single also catches a menu that opens no dashboard or opens two. Both the dialog capture and the MDI form stay disposed by the using blocks.